The KML rendering and loading have several gaps in how real files turn out. A multipoint placemark with no icon style crashes the style instead of getting the default pushpin at each point. A style that gives only a line color, or only a width, loses its look, and a fractional width such as 2.5 fails to parse. Coordinates are read with the machine's culture, so a German locale misreads "1.5". Placemarks that sit directly in the document, outside any folder, are dropped. Creating a source with no KML at all also needs to open cleanly. All of these should work.

In KmlStyle's point branch the code casts the shape to PointShape and passes its X and Y straight to DrawWorldImageWithoutScaling. For a MultipointShape the cast gives null, and the comment already admits this, so drawing throws. I'll iterate either the single point or the multipoint's Points and draw the default icon at each. GetGeoPen wants both linecolor and linewidth once there is more than one column, and it parses the width with int.Parse, so "2.5" throws. I'll switch to float.Parse with the invariant culture, because pen width is a float anyway.

On the source side, style parsing adds linecolor and linewidth only when each is present. A style with just a color then gives the feature a column set that GetGeoPen cannot use. Rather than loosen KmlStyle to handle a missing key, I'd rather fill in the missing half with the pen's own defaults: "ff000000" for the color and "1" for the width. That keeps the rule that both are present or neither. Coordinate parsing still follows the current culture, so it needs the invariant culture too.

Top-level placemarks are missed because only Folder nodes under the document are processed. Calling ProcessPlacemark on the document node into rootFolder fixes that. OpenCore guards against reopening by checking that the combined layer is empty. That is not enough if a file has folders but no features, so the guard should also require rootFolder.Subfolders to be empty. The parameterless constructor leaves kmlDocument unset. Chaining it to the string constructor with null is probably enough to give an empty document, but that constructor's handling of null still needs a look.

For tests, the style drawing test gets a color-only green style and a width-only wide style. Green at (50,90) should be lime, and the wide line at (50,10) should be black. A multipoint feature drawn directly should show gray pushpin pixels at both points. The feature-source test gets a root placemark at 1.5,2.25, opened under de-DE. It asserts the exact coordinates, an extra Point in the type list, and one feature in the root folder. A blank KmlFeatureSource should open and return no features.